Suspending and resuming the data-changed notification on a dynamic file header always requires both boolean arguments, even for the usual case. Callers should be able to write a plain suspend and a plain resume and get sensible behaviour without spelling out every flag.

Today SuspendDataChange and ResumeDataChange on the header interface take two required booleans each, so every caller writes them out. The common intent is to suspend with no auto-reset on read and no rollback copy, then resume so that DataChanged fires once only if a change was missed. I give the interface parameters those defaults: false and false for suspend, and true and false for resume. I prefer this to adding parameterless overloads, which would make every implementer, such as DynamicHeaderManager and the test headers, add extra members.

C# defaults bind at compile time to the type the call goes through. Implementations that declare the parameters without defaults therefore still need explicit arguments when called through the concrete type. Core holds a DynamicHeaderManager, so its call sites still need a look. I leave implementations without their own defaults so no conflicting values appear. A test should call both methods through IDynamicFileHeader with no arguments and check two cases: a change missed while suspended fires DataChanged exactly once on resume, and no event fires when nothing was missed.